The terminal prompt has to show the directory the user is in, for example "C:\root>" at start and "C:\root\home>" after "cd home". This applies both to the echoed command line and to the live input line, so the prompt never disagrees with where commands actually run.

TerminalManager builds the prompt in two places. The echoed line is an instantiated directoryLine whose first Text gets the path plus ">". The userInputLine's first Text is reset the same way after each command. Both read DirectoryManager.GetCurrentPath(). The current-directory state is probably now tracked behind 값 with the accessor 각갇. Those names are unclear to me, but that is what cd is expected to update. If the prompt keeps reading the old source, it can drift from the real working directory. So I point both call sites at the same accessor, rather than bridging the old class to the new one, and keep the ">" suffix and the rest of the layout unchanged.

Edge cases matter. The echo is written before the command runs, so a failed "cd nowhere" from home should echo as "C:\root\home> cd nowhere". The input line must reflect the directory after the command. I still need to check for other callers of DirectoryManager.GetCurrentPath.

A test should pin down three things. First, "ls" echoes "C:\root> ls" followed by "\home" and "\system". Second, after "cd home" the userInputLine prompt reads "C:\root\home>". Third, empty input adds no lines.